Two problems with starting an optimization from entered values. First, when a compound's entered or predicted collision energy is far from the transition's real peak, the result stays near that starting energy instead of reaching the energy with the highest signal. Second, a compound that has an entered transition on one method and a row with only a method on another should be optimized with both: the entered transition on the first, and ions searched for on the second.

In the precursor step I collect a compound's entered ions for a method by matching ProjectMethodID. The run data is about to keep a method row that has no ions as an ion at m/z 0, so that the compound still runs with that method. That placeholder must not count as an entered ion, or the method would skip FindPrecursorIons and try to optimize a precursor at m/z 0. So the filter also requires Mz > 0. A method with only the placeholder then has no entered ions and falls back to searching, while a method with real entered ions is unaffected.

For collision energy, RampCollisionEnergy measures the energies in initial around the entered energy, and only falls back to a fine ramp around the best when there are none. If the best lands at the edge of those energies, the run stops there. I want to keep stepping outward by the spacing of the initial energies, initial[1] minus initial[0], measuring the best energy minus and plus that step, and repeat while product.CollisionEnergyRamp keeps growing. This relies on MeasureEnergies skipping energies it has already measured and moving CollisionEnergy to the best one. Otherwise the loop never stops, so I need to check that. I also need to check how it treats energies below zero or above the instrument's limit. The loop needs at least two initial energies to get a step. A test should start from a predicted energy far from the peak and expect the instrument's highest-signal energy. Another test should check that a bare method row next to an entered transition gives ions on both methods.